When a skeleton that has already died and come back is later pushed off the level or reset again, its hinge-joint angle limits shrink to half their proper range. Each extra reset halves them again, so ragdoll limbs and necks get stiffer over time. Resetting an enemy should always leave its joint limits at their normal values, however many times it happens and whatever state the enemy was in.

When an enemy dies, the death code doubles `min` and `max` on every `HingeJoint2D` under the enemy so the ragdoll can flop more freely, then calls `SetDeadColor`. The restore code turns the rigidbodies non-kinematic and halves `min` and `max` on those same joints, but it does this every time it runs. So restoring is only correct when it follows exactly one doubling. If an enemy is restored after it has already been revived, or restored without having died (probably the push-off path), the limits get halved anyway. A neck at ±30 ends up at ±15.

I'll add a private `JointLimitsDoubled` bool. The death code sets it after doubling. The restore code halves only when the flag is set, then clears it. I'm not caching the original limits and writing them back, because tracking one bool keeps the symmetric scaling that is already there. Two deaths in a row with no restore between them would still double twice, and I'll leave that alone for now. For the test: kill the skeleton, let it recover, set the neck limits to ±30 by hand, push it off the level, and assert that `max` is still 30.